The host builds only the loading scene and the audio and services managers. The game's first-scene cutscene, the dialogue HUD, the loading screen and the mute button are never created, and there is no "cutscene" scene to load. The game's scripts expect these objects, so the host cannot get past its opening flow. It should build them so the opening runs.

Right now the startup code registers only a "loading" scene builder before calling LoadNow("loading"). The build step after the audio object creates the AudioSource and ArborAudioManager2, calls BuildServices, and then adds ArborConfigManager. Nothing creates ArborCutsceneManager with its canvas and slides, or CharacterStatusCanvas with the children it looks up by name. When the game asks for the "cutscene" scene, no builder is registered for it. I am putting each piece in its own partial-class builder: BuildCutscene, BuildDialogue, BuildLoadingScreen and BuildMuteButton. I call them right after BuildServices and before the config manager, and I register BuildCutsceneScene under the name "cutscene". That scene needs only a camera, because its name alone drives the HUD.

The cutscene and HUD objects are created at this stage, alongside the audio and services managers. The cutscene manager is built inactive and activated only after its children exist, so its lookups succeed. I still need to check that the loading screen and mute button builders exist and can run before ArborConfigManager. The cutscene's skip button shares its name with other buttons, so the host's Click now also falls back to finding a button by its label. A test should load "cutscene" and confirm that the slides, the skip button and the HUD portraits are present.